The daily video-reward timings and limits are hard-coded numbers scattered through the reward code. They are the cooldown between daily videos (30 minutes), the chest countdown (20 hours) and the cap of 5 videos per day. Designers who want to tune these values have to hunt through several classes and risk changing one place but not another. The UI can then disagree with the logic, for example showing "x/5" while the limit is different. All these values should live in one central configuration, so that tuning them is a single, consistent edit.

Right now `WatchVideoRewardDailyManager` builds its watch-video counter with a literal `new TimeSpan(0, 30, 0)`. It builds the chest countdown with `new TimeSpan(20, 00, 00)`, and that value appears twice: once in startup when `IsChestOpenned` is true, and once in the method that opens the chest when `counterNewChest` is null. `GetStateAllowShow` also compares `timeWatchVideoDailyToday < 5`. The same 5 is repeated in `WatchVideoDailyController` for the progress fraction, the "remaining" description, the "x/5" label and the `>= 5` chest-open check. `VideoRewardController` likewise hard-codes 36 hours for the session reset and 48 hours for bonus offer 4. Nothing ties these duplicates together, so a tuning change can easily leave the manager's `< 5` and the controller's `>= 5` out of step.

I'll move each value into named constants on the existing `DataConfig` class and reference them everywhere. I prefer one shared constant per concept over a local field in each class, because the manager and controller must agree on the daily limit. The chest only opens when the count reaches the same number that makes `GetStateAllowShow` false. The chest-hour and minute constants go straight into the `TimeSpan` arguments, so they must be integer hours or minutes. The negated reset hours in the default `LastTimeResetVideoReward` getter must use the same constant as `ResetCounter`, so the first run still counts as due.

The float cast in the progress calculation must stay ahead of the division, so the fraction does not collapse to zero. Behaviour should be unchanged with the current values. A test should pin that down: the 30-minute and 20-hour counters, availability stopping at the limit, the chest opening exactly at the limit, and a label and progress that both follow the constant.